The CRUD mode enum is used under several different member names across the data layer, such as Inclui, Include, Novo, insert and Editar. This makes save-mode checks inconsistent and hard to follow. Every call site, including order-item saving, should use the single agreed Insert/Update naming so the code reads uniformly and compiles against the unified enum.

In this order-item save routine, `tp` is compared against `Draberix.Sql_Assistant.enmCrud.Inclui` to decide between `sa.Insert(out cd, "CODPEDIDOITEM")` and the update branch. The complement items in `PEDIDOITEMCOMPLEMENTOS` are then saved with `enmCrud.Inclui` after their `CODPEDIDOITEM` is set to the new code. Other data classes refer to the same idea as Include, Novo or insert, and to updates as Editar. The enum is being settled on Insert and Update, so every comparison and every call argument here has to switch to `Insert`. The behaviour must not change. Anything that is not Insert still falls through to the update path, as the existing comment says. I keep the trailing "Inclui"/"Altera" comments because they only label the branches.

Other call sites elsewhere probably need the same rename, including the order header that calls into this class with `enmCrud.Include`. Any stray old member name will fail to compile, so a full build is the main check. A test should confirm that saving a new item with Insert goes down the insert branch and that its complements receive the generated code. It should also confirm that Update still edits the existing row.